The battle story shop's buy dialog is a near copy of the general buy dialog: its own count buttons, labels and checks. I want it to be the general dialog, paying with PVP points instead of gold. It should keep its own "not enough points" response, not the recharge offer, so both dialogs behave the same without duplicate upkeep.

Today UIBuyPanel reads CharacterManager.GetInst().GetCharacterInfo().mGold directly in two places. Refresh uses it to fill labGoldMy, and OnClickBuy uses it to compare against GetTotalCost(). When the player is short, OnClickBuy calls UIHelper.ShowDialogSelect(). Because gold and the short-funds reaction are baked in, UIWuDouBuyPanel cannot inherit from it. So it carries its own count handling, Refresh and buy check against mPVPoint.

I'll pull both points out into protected virtual methods. One returns what the player holds and the other reacts when that is too little. The defaults keep gold and ShowDialogSelect, so the gold dialog should behave as before. I prefer this to a currency flag passed through SetParam, because each currency's error differs and an override keeps that local.

UIWuDouBuyPanel then derives from UIBuyPanel. It returns mPVPoint, probably shows the PVPPointLow client error when short, and sends the buy through PVPManager.RequestBuy. Its prefab now uses the base labels, so the PVP test must read labGoldMy instead of labPointMy. The test should confirm that label shows the held points and that buying deducts them.